The numeric text box misbehaves in two ways. When it is unloaded and then loaded again, for example when moved between tabs or re-templated, it stops checking pasted text and IME input, and the IME stays enabled. The user can then enter text the control is meant to reject. Also, in integer mode (IsOnlyInteger, or NumberOfDecimals of 0), values beyond the range of int are not formatted correctly. After reloading, the control should behave exactly as it did at first load. Any whole-number value should format by truncating toward zero, and a small negative value should show as "0", not "-0".

Today the constructor disables the IME, registers the paste handler and the two text-composition handlers, and subscribes to Unloaded. OnUnloaded re-enables the IME and removes all three handlers, but nothing adds them back, so a control that comes back into the tree loses those checks. I plan to subscribe to Loaded and do the reverse there: disable the IME and register the three handlers again. Loaded fires after construction, when the constructor has already registered them. To keep the handlers from firing twice, OnLoaded first removes each handler and then adds it. Removing a handler that is not registered does no harm, so this works on the first load and on every reload. I could move all registration out of the constructor and into Loaded, but keeping the constructor as it is and making Loaded idempotent is the smaller change.

The formatting path in integer mode casts the double to int. That is fine for 2.9 becoming "2", but values outside int's range do not convert correctly. I plan to use Math.Truncate, which keeps the same toward-zero behaviour without the range limit, and format the result with "F0". Truncate can return negative zero for inputs like -0.4, and "F0" might then print "-0". Comparing the result to 0 and assigning a plain 0 removes the sign. The comment needs updating to match.

Tests should check that 2.9 gives "2", -2.9 gives "-2", -0.4 gives "0", and that a value well beyond int's maximum formats as its full digits. A second test should unload and reload the control and confirm that a rejected paste is still rejected, that the paste handler runs once per paste, and that the IME is disabled again.